Building a call-action trigger for an area's controller takes a parameterless construction followed by setting each property one by one. This is verbose and easy to leave half-configured. I want a single-step way to create a fully specified trigger, with sensible defaults for the optional behaviours.

Right now MVCViewElementCallActionTrigger has a parameterless constructor that initialises Arguments to an empty MVCViewArgumentCollection. Callers then assign AreaName, ControllerName, ActionName, the arguments, UseAjax, BlockForm and Method separately. I'm adding an overload that takes all of these. It chains to this() so whatever the default constructor sets up still happens first. The optional flags default to false and the verb defaults to HttpVerbs.Post. I still need to check that Post matches the property's existing default so the two construction paths behave the same.

One edge case is a null arguments array. I want that to become an empty collection, not an exception. This probably needs an MVCViewArgumentCollection constructor that accepts an array, and if it doesn't exist I have to add it. A test should confirm that every parameter lands on its property, that null arguments give an empty collection, and that the defaults apply when omitted.